When an enemy dies, its death fragments are supposed to be pieces cut from its sprite. Today a fragment can come out with zero width or height, and its pixels are not the matching corner of the sprite, because each fragment row is filled from the wrong place. The death-fragment test allows both faults, so it passes anyway. Fragments should be between one pixel and the full sprite size and show the sprite's real pixels, and the test should check both.

Job20_DeathFragmentsAreCutFromTheSprite runs a frame, finds the FragmentsP parent, expects 6 children, and for each one checks that the texture width equals the sprite rect width and lies in 0 to 31. It also checks a fixed square of collider points at ±0.08, a gravity scale of 2 and the tatter layer. The 0 lower bound hides the defect. In DieAniTest the size comes from Random.Range(0, texWid), and the int overload excludes its upper bound, so a size of 0 is possible and the full width never is. The fragment texture is then filled with SetPixels over the whole pixels array. Those source rows are texWid wide, so any fragment narrower than the sprite gets pixels from the wrong rows.

In DieAniTest I want sizes drawn from Random.Range(1, texWid + 1), and likewise for height. Each fragment row should be copied from row * texWid into a buffer sized randomXsiz * randomYsiz. While I am in there, the fragment object should be built directly, not by passing Instantiate a throwaway new GameObject, which probably leaves an extra object in the scene.

The test should not rely on whatever sprite the prefab has, so I set fragmentPrefab's sprite to a 2x2 texture with four different colours. Then width and height must each be 1 or 2, and the fragment's pixels must equal the source's bottom-left block of the same size, which for a fragment one pixel wide and two high only holds if the rows are copied correctly. The expected collider square also has to change for this smaller sprite, to ±0.005.